The account-set panel still depends on the old WLT-named helpers: the WltIISManger.Core.IISManger namespace, Log.Instance for errors, and WELRENIX.WLTVersionClass for server version and edition. The rest of the project is moving to the renamed classes, so this panel should build and behave the same against them.

Right now the panel does three things through the old names. It pulls in WltIISManger.Core.IISManger. It writes the "修改账套错误" failure through Log.Instance.Error before showing the warning box. It builds MessageText from WELRENIX.WLTVersionClass.SerVer and SerEdition plus a newline, and then compares that with AccountSetVersion. Other files are already switching to RALMEVELVersionClass and calling IIS through WltIISManger.IISManger, so this file has to follow to stay consistent and probably to compile.

I'll point the version lookup at WELRENIX.RALMEVELVersionClass and keep the same "/" separator and trailing "\n". The string.Equals check against AccountSetVersion then behaves as before, provided the new class returns the same values. That still needs a look. Logging goes through LogHelper.Error with the same message. The IIS using directive is unused here, so I drop it. A test should confirm that MessageText still matches a stored AccountSetVersion in the same "SerVer/SerEdition\n" format, and that a thrown exception still logs and shows the warning.